After zipping the report attachments, the rest of the report flow in this view model can resume off the UI thread, because the zip await drops the captured context. Later steps may then update view-model state from a background thread. The continuation should come back on the original context, so the zip step behaves like other awaits in a UI view model.

The method awaits ZipDirectory on either HubServerWindows or HubServerMac, depending on Constants.IsWindows, and both branches call ConfigureAwait(false). That means whatever follows — setting the flag the upload step reads, and probably property updates that views bind to — may run on a thread-pool thread instead of the UI context. In a view model that is the wrong default. Saving the hop back to the UI thread is not worth the risk of cross-thread access.

The fix is to drop ConfigureAwait(false) from both branches so the continuation resumes on the captured context. It has to go from both, or the behaviour would differ by platform. I could instead marshal later updates through a dispatcher, but that scatters thread handling. Plain await keeps the method readable. Other awaits in the method probably need a look for the same pattern. A test should check that code after the zip runs on the calling synchronization context on either platform branch, including when the zip fails.